The AshWealth test fixture has three problems. Tests that use "Gold" as an item the colony cannot trade break whenever gold ends up held or stocked. A click on a missing button fails with a bare sequence error that says nothing useful. Caravan markers may fail to appear if an earlier test moved the camera. Tests should be deterministic and their failures should say what went wrong.

Right now the click helper filters the lines of the "ui" dump by text, skips nth matches and calls First(). When nothing matches, that throws a generic "sequence contains no elements" exception, and the failure gives no clue what the UI actually showed. I'll switch it to FirstOrDefault and throw an exception that names the wanted button text and includes the whole UI dump. The reset routine clears raids and trade state and unpauses, but it leaves the camera wherever the last test put it. Markers only appear for caravans that are on screen, so I'll move CameraManager.Main back over the colony at (32, 40, 32) before ticking.

The dispatch and trade-validation tests use Item("Gold") as the item nobody holds. Whether that holds depends on world data, so I'd rather give the fixture an ItemDec named "TestUnheld". It's fetched if it exists and created otherwise, so repeat calls return the same one. Items whose names contain "test" are never traded, which I should confirm. Both tests should switch to it. They should pin down that dispatching or selling the unheld item is rejected.